The upload and folder helpers in the SharePoint CRUD library are harder to read than they need to be. The variable holding the position of the last slash in a file URL is called `urlPath`, which suggests a path rather than an index. Several locals are declared or assigned but never read, and one comment has to explain that a flag is unused. I want these spots to read plainly and to carry no dead state. Uploads, folder creation, the ".xlsx" naming on the online path, and the checked-out log message must behave exactly as they do now.

The file derives a folder name from a file URL in about nine places. Each time, it takes `LastIndexOf("/")` into a local named `urlPath`. If that value is zero or more, it calls `Remove` on it; otherwise it uses `string.Empty`. The result goes to `EnsureFolderTreeExists`. The value is a character position, not a path, so `fileUrls[i].Remove(urlPath)` reads as if a path were being stripped from a URL. I am renaming it to `lastSlashIndex` everywhere. The expressions stay the same, so folder names come out identical. That includes the empty result when the URL has no slash, and also when the slash is at position zero, because `Remove(0)` yields an empty string.

One occurrence, in the multi-file loop near the top, calls `LastIndexOf("/")` without `StringComparison.Ordinal`, while the others pass it. This pass only renames, so I keep that call's arguments exactly as they are. I won't quietly change its comparison mode inside a readability cleanup. Whether it should match the others is worth its own small look.

There is also dead state. Near the top, `allItems` is created as a new `List<ListItem>` and never used. In the online branch of one upload method, `isExcel` is declared false and set true when the URL ends in ".xlsx", but nothing reads it. The comment above says so outright. I am removing both the variable and that sentence from the comment. The comment still needs to say that online, a ".xlsx" URL is stored with ".pdf", the bytes are unchanged, and the on-premises branch keeps the name. The `Replace` call stays, so the renaming behaviour does not move. Before deleting `allItems`, I need to confirm nothing later in that method refers to it; the compiler will catch it if something does.

The companion file gets the same treatment. The two locals in the on-premises and online save paths, `surPath` and `newFi`, are unclear, and I am renaming them to `fileResourcePath` and `fileCreationInformation`. In the checked-out branch, `User user = file.CheckedOutByUser;` assigns a local nobody reads. The log call wraps a constant string in `String.Format` with no arguments, which returns the same text. I am dropping the local and passing the string directly. The message stays "File is checked out!" and the method still returns true. One thing still needs checking: whether reading `CheckedOutByUser` could throw when that property has not been loaded on the client object. If it could, removing the read changes the exception behaviour on that path. I want to know that before calling the edit purely cosmetic.

I am not pulling the repeated folder-name logic into a shared helper here. That would be a reasonable follow-up, but it would touch every upload method's structure, not just names. It would also force a decision about the one call without the ordinal comparison. Keeping this a rename-and-remove pass keeps the review easy to verify line by line.

Tests should pin down the folder-name derivation, since that is where a rename slip would hurt. "a/b/c.txt" should give "a/b", "c.txt" and "/c.txt" should give an empty folder, and `EnsureFolderTreeExists` should receive those values. For the online upload, a ".xlsx" URL should still be stored under the ".pdf" name with the original bytes. The checked-out case should still log "File is checked out!" and return true.